In the DAX editor opened from a data source's New > DAX Editor... menu, clicking Execute does nothing. The DAX typed in the editor never runs and no rows appear in the Data tab's table. Execute should run the typed DAX and show the results there.

Right now MenuExecute_Click has no Handles clause, so nothing wires it to the Execute menu item and the click never reaches it. Its body also reads Me.QueryEditor.Text. That is a control from a different editor design, while this form's text box is MdxEditor, which the DAXTable property already uses when it creates the AdomdDAXTable. I'll add Handles MenuExecute.Click and switch both reads to MdxEditor. The existing guards stay as they are: whitespace-only text is not sent, and a missing DAXTable means nothing happens. I'll also drop the file-header note saying these handlers are left out.

This only works if the table is actually visible and reports errors. So the DAXTable property has to dock the table into SPTable, and AdomdDAXTable has to raise ExecutionError when a query fails. A test should open the editor through the menu, type DAX, click Execute, and check the grid rows. It should also check that a syntax error produces a message and loads no rows.